The craft discount price is wrong on machines whose decimal separator is a comma. For example, under a Russian locale the server's "30.0" is not read the way it is meant. Server constants are always sent with a dot. The workbench discount price should come out the same whatever the player's regional settings are.

Model.SC_CRAFT_DISCOUNT_VALUE calls float.Parse on server_consts["CRAFT_DISCOUNT_VALUE"] with no culture, so it follows the thread's CurrentCulture. Under ru-RU the decimal mark is a comma, and a dotted string like "30.0" is then misread or rejected. The craft interface's discount price is built from that value. The server's format does not change per client, so the parse should use InvariantCulture. Forcing the app's culture globally would also change how numbers are displayed to the player, which is not wanted. Other float.Parse calls on server_consts probably have the same weakness and still need a look.

The test should pin down the case a dev machine never hits. It sets CRAFT_DISCOUNT_VALUE to "30.0" and switches CurrentCulture to ru-RU. It then opens the workbench through CraftInterface.ShowInterface, steps the engine, and expects discountCostText to read "5". The culture must be restored in a finally block so other tests are not affected.